Shop owner passwords are currently written to the ShopDetails table exactly as typed, both when shop details are first saved and when they are updated. We want the stored value to be a one-way hash instead of the raw password. Owners must still be able to log in with their password, including a new password set through an update.

Right now the shop details service copies `model.Password` straight onto the entity when it saves and when it updates (`existing.Password = model.Password`). `GetByLogin` then finds the owner by comparing `x.Password == password` inside the query, together with `LoginId` and `RowStatus == 1`. Hashing on write alone would break login, because the database would never hold the plain value it is compared with. So I'll hash in both service paths and change the lookup. Since a salted hash can't be matched by string equality in SQL, `GetByLogin` will filter on `LoginId` and `RowStatus` in the query. It will switch to `AsEnumerable()` and pick the first row where the verifier accepts the supplied password. A shared `PasswordHasher` with `Hash` and `Verify` keeps the format in one place. Two repositories each have their own `GetByLogin` with the same comparison, so both need the same change. Rows saved before this change still hold raw passwords, and how `Verify` treats those still needs a look.

The tests should check the stored column directly. After the first save, `SELECT Password FROM ShopDetails` must not equal "secret". Login with " owner " and "secret" must still return the shop name, so trimming of the login id keeps working. After an update that sets the password to "changed", the stored column must not equal "changed", and logging in with the new password must succeed.